The backing field for the set-property event is called cmcTwoStringHandler. The name says only that the delegate takes two strings. It does not say the delegate handles property writes, unlike its siblings such as cmcGetProp and cmcGetStatus. I want the field renamed to match the event it backs, with no change in behaviour.

The field is a Func<string, string, tResponse> that the event's add and remove accessors update through Interlocked.CompareExchange. The setup checks read it to decide whether events are wired: in init, calibration and this file's validate path. CmmSetProp passes it to wpcInterface.wpcSetProp, and the init path hands it to wpcInterface.wpcInit. Its sibling fields are named after the operation they serve, while this one is named after its signature. A reader can't tell from the null checks which event is missing.

I'll rename it to cmcSetProp everywhere it is used, in one step, so nothing refers to the old name. That covers the declaration, both accessors, every null check, and the wpcInit and wpcSetProp calls. The accessors reach the field through "this."; no local in them shares the field's name, so the exchange would still target the field without that prefix. The public event name is probably unaffected and needs a quick look. The build is the main proof. An existing test that subscribes a set-prop handler and calls CmmSetProp should still succeed.